The LeafList and MultiPointData data holders sit at the bottom of an unrelated lookup file, though other shaping code in FlexCel.Pdf now needs them too. They should live on their own, and the out-of-range lookup should stop assuming LeafList is a reference type.

Right now the accessor on ModeRaw returns a literal null when ModeRaw is missing or CanGet falls outside the array. Otherwise it returns ModeRaw[PostButton + CanGet]. That null only compiles while LeafList is a class. I would rather the lookup not depend on that choice. Writing default(LeafList) gives the same null today and would still compile if the type's kind ever changes. The other option is to leave null and fix it later, but that ties the two decisions together for no gain. I am not touching the bounds logic itself.

The two small classes, LeafList and MultiPointData, move unchanged into their own file in the same FlexCel.Pdf namespace. Their fields and constructors stay the same, so callers like the TheObject and ModeRaw arrays need no edits. I still need to check that nothing else declares them twice after the move. A test should confirm that an out-of-range or null-array lookup still yields the default, and that in-range lookups return the same entries as before.